The FBD simulation blocks, among them the count up/down block, still refer to the FenmeVo namespace for online data, simulation parameters, the simulated PLC, global enums and the instruction base class. Those types now live under WindLDR. The references need to point there so the simulation code builds and resolves.

SimCUDFunctionBlock gets its OploadOnline, SimulationParameter and SimulationPLC aliases and its Globals.Enums import from FenmeVo. It also derives from FenmeVo.MonitorSimulationManager.Simulation.InstructionImpl. The shared simulation types now sit under the WindLDR root namespace, so every fully qualified FenmeVo reference has to move with them. The counter, ALT, STTG, compare and delay-timer blocks have the same problem, and the hour-meter block also calls FenmeVo.Globals.Functions.GlobalFunctions inline.

I am only swapping the root namespace prefix and keeping each alias name. That way none of the code that uses OploadOnline, SimulationPLC or SimulationParameter has to change. A global using or a compatibility shim would hide the old name rather than remove it, so I am not taking that route. In this file the body probably uses only the aliases, but I still need to check it for any inline FenmeVo qualification. I also need to check that the namespace declaration, MonitorSimulationManager.FBDSimulationMonitor..., stays untouched. There is no behaviour to test. A clean build of the whole project with no remaining FenmeVo references is the check, along with the existing CUD simulation tests staying green.